Two group commands in the scripting API misbehave. Getting the groups of a specific part fails outright when the part has no stored selection table, while the parameterless overload returns an empty collection. Renaming a group reports success whenever the group is found, even if the rename itself fails. Callers need an empty result in the first case and the true outcome in the second.

In GetGroups(IPart), the table from StoredSelectionHelper.GetStoredSelectionTable is used directly, so a part without one fails when GetChildren is called. The parameterless overload, as its comment says, already treats a missing table as having no groups. I'll match that behaviour by skipping AddRange when the table is null, so the method returns an empty wrapped collection. Making the caller check first would push the inconsistency onto every script. Group.Wrap on an empty list should probably just give an empty collection, but that needs a look.

In the rename command, the result of RenameNamedSelectionCommandInitializer.Execute() is thrown away and true is always returned once the group is found. I'll pass that result into the CommandResult instead. The early false return for a missing group stays as it is. Tests should cover a part with no table giving zero groups, and a failed rename giving a false result while a successful one gives true.